The guard's watchdog loop enumerates GlobalCache.WatchingProcesses while IPC messages add, refresh and remove entries on another thread. This can throw "collection was modified" or corrupt the dictionary, and then monitoring breaks. Checking and IPC updates need to coexist reliably.

Right now the periodic check walks GlobalCache.WatchingProcesses directly in a foreach. It sorts each entry into failedWatchingProcesses or successWatchingProcesses based on nowTime. Meanwhile the IPC handlers push a process (ContainsKey then Add), pop one (Remove), and refresh EndWatchingTime (ContainsKey then TryGetValue), all on a different thread with no synchronization. A Dictionary is not safe for that. The enumerator can throw, and the unlocked check-then-add can race.

I'll lock on the dictionary instance itself in every mutating or reading path. In the loop I'll take a snapshot List of the key-value pairs under that lock and iterate the copy. That way the lock isn't held through the per-process work, and the loop can still act on the real dictionary afterward without self-deadlock or a modified-enumerator error. The trade-off is that the snapshot can be slightly stale. An entry popped just after the copy is still checked once, so the later handling of failed or successful entries probably needs to tolerate a key that is already gone.

Switching to ConcurrentDictionary is the other option, but that touches every caller, and a plain lock is smaller. In the refresh path, EndWatchingTime is written outside the lock on the object it found. That's acceptable because the write is to the entry, not to the dictionary.

A test should hammer push and pop concurrently with the check loop and assert no exception.